Reading or updating the urgent customer announcements on the website breaks whenever the opening tag of the announcements div is not exactly the length the code assumes. Extra attributes, changed spacing or a reordered tag leave stray markup in the text or corrupt the uploaded page. The code should find the real start of the div's content however the tag is written. The update path should also fail with a clear message when the section is missing, not garble the file.

Both the read path and the update path find the announcements section by searching for the string id="urgent_customer_announcements" and then adding a fixed 30 to reach the content. That offset does not even clear the 34-character id match, whatever the tag layout. Whether or not a class, style or extra space follows the id, the start lands in the wrong place. The reader then returns tag fragments. The writer is worse: it splices new content at a bad offset and uploads a broken index.html. The update path also never checks for -1, so a missing section gives -1 + 30 and a nonsense position.

I'll find the first ">" at or after the id match and start just past it. That doesn't depend on the tag's length or what follows the id, and a ">" inside an attribute value before the tag closes is unlikely here. The update path gets the same -1 check and message as the reader. The search for the closing </div> from that start stays the same in both paths. A test should cover a tag with extra attributes after the id and a page without the section, for both the read and update paths.